When a note (Bemerkung) is stored as a single line after the "(von NAME [PRIO]): " or "Nachricht gesendet von NAME [PRIO]" prefix, reading it back gives an empty text part and the note is lost on display and edit. Single-line notes should come back intact, just as multi-line notes already do.

NoteRegex parses the prefixes ToString writes and captures the rest in the note group. That group is currently `.*[\n|\r].*`, so it only matches when the remaining text contains a line break. A character class also makes `|` a literal, so a pipe would count too. For an ordinary single-line note the optional group stays unmatched, and the else branch sets Bemerkung to String.Empty. The comment there admits this: a stored string without a line break ends up with an empty text part.

I want the note group to take everything after the prefix, whatever its shape. `.*` alone is not enough, because without Singleline it stops at the first newline and would cut multi-line notes short. So I use `[\s\S]*`, which matches any character, newlines included, and leave the other options and groups as they are. The group can now match an empty string, so the else branch should only fire when the group does not match at all. I will reword that comment to say only that. Tests should round-trip a single-line note, a multi-line note with \r\n, a note with no priority, and an empty note, each with both prefix forms.